The last-played position the Android audio player reports is stale. While a track is playing, LastPlayedItem still holds the position playback started from. It only catches up when the player is released. Anything that asks for the current position mid-playback, such as saving progress or resuming later, gets the wrong time. The value should reflect how far the item has actually played, whenever it is read.

Right now PlayAudio builds a fresh LastPlayedAudioPostion with the requested positionSec right before mediaPlayer.Start(). ReleasePlayer then overwrites TimeSec with player.CurrentPosition / 1000, but only if LastPlayedItem isn't null. So the stored snapshot is correct only after a release. Until then it reports the start offset. Updating the snapshot from a timer or a callback would still lag. I'd rather remember which AudioItem is playing and compute the position on read. LastPlayedItem becomes a getter. If a player is alive it uses player.CurrentPosition. Otherwise it falls back to the milliseconds that ReleasePlayer saved in playedMs. When nothing has ever played it returns null. Each read returns a new object, so callers can no longer mutate shared state by accident.

Reading player from the getter means it can race with ReleasePlayer nulling the field. So I take playerLock in the getter, and I need to check that every path that sets or releases player also holds that lock. A stale playedMs is an edge case: between assigning playing and the first release it isn't used, because player is non-null. Calling CurrentPosition on a player that has errored out could throw, and that is worth checking. Tests should pin down a few things. The position should advance while playing. After release it should match the value saved in playedMs. Before any playback it should be null.